Several end-to-end tests in this suite make assumptions about the game's state that do not hold reliably. Talking to an NPC assumes the hero already faces left, so the punch that should start the conversation can miss. The dial drag starts at an offset that may land off the dial. The shot's impact burst is looked up the moment the drag ends, before it has surely spawned, and its position is never checked. The tests should set up what they depend on, wait for effects that come later, and check that the burst appears where the shot meets the target.

Right now Talk places the hero one unit right of the NPC and punches. It never sets which way the hero faces, so the punch only reaches the NPC if the hero happens to face left already. The fix is to tap the horizontal axis to -1 for two frames and then release it, so the hero faces left, and only then move him into position. I turn him before moving him because the brief input makes him walk, and moving afterwards puts him exactly one unit right of the NPC anyway. The doc comment should say the hero is turned left.

In the comic test, the dial drag goes from 100 px right of the dial's centre to 100 px above it. That radius may fall outside the dial's hit area, so I shrink it to 60 px. The direction is still a quarter turn, so the 90° assertion stays as it is. The impact burst is found with a single FindObjectsOfType call straight after the slider drags, which is racy if the shot needs a frame or more to land. I poll for it with RunUntil, capped at 1 s with a readable failure message, and assign it inside the predicate so the later checks can use it.

Finding the burst is not enough, so I also pin its local x between -340 and -320, which should be the target's near edge. The sorting-layer check and the wait for the burst to disappear stay as they are.